The sales quote code still reads category, quote-config, price-list and factor settings through raw database-column property names like XLXSBJFL_JGBTJYSS. It also reaches TableCache and its user-right type through short, unqualified names. These names now have to be written in readable, fully qualified form across the SalesQuote code, so that it builds against the current settings model and stays maintainable.

In this form, the category check for locking SalesAreaCombo calls GetBJFLXX(...).XLXSBJFL_JGBTJYSS.Contains("2"). The project-name section calls TableCache.DSActiveModule.IsActiveModule(100956005), and the AI button reads a TUser from TableCache.OpRightUtils.GetUserRight. The settings classes now expose descriptive properties, so the column-named accessors have to go. For this setting that is PriceBookAdjustRule. The plain TableCache and TUser references may also not resolve cleanly, so I qualify them as N_MISPRO.TableCache, including N_MISPRO.TableCache.UserRight for the right object. Aliasing or a using directive would also work. Spelling out the namespace matches how the sibling SalesQuote files are being changed, and it avoids clashes with any local TableCache.

Each change has to keep behaviour the same. The same "2" test stays on the same value, the module id and function id 102849000 don't change, and XTHGZ.Open still drives the AI area. The same renames have to land in the copy, pricing, factor and matching code, such as MinSubWeightDivision, StatOrgAuxRatioFlag and CopyBrandMatchRule. Other callers still need a look. A test should confirm that the sales-area lock and the AI visibility behave as before for both values of each flag.